The audio flow Get and Set handlers are hard to follow because of their local variable names. A buffer called `address` actually carries a slot index. A flow-name buffer is called `r1`. `src_port` is reused to hold the destination port. `temp1` and `temp2` are just copies of the filter shadow bytes. The parsed numbers are named `num1` through `num6`, and the result code is `retCode_SCD`. I want these locals to have names that say what they hold, with no change to what is read, written or displayed. That makes later fixes to these handlers less error-prone.

The Get handler reads each primary and secondary audio flow in the same way. It puts `grpNum` into the first byte of a two-byte array named `address` and writes one byte of it to offset 1 of the flow page. It then reads 120 bytes from offset 0. The encapsulation map page reuses the same array for a two-byte write of channel index and audio number. Nothing in that array is an address. It selects a slot, so `slotSelect` describes it, and the comment above the first write already explains that role.

The other names have similar problems. The flow name is copied out of bytes 101 through 116 into `r1`, and `flowNameBytes` says what it is. The port decode stores the source port in `src_port` and then overwrites it with the destination port. That misleads anyone reading the destination line, and the comment has to apologise for it. A neutral `port` fixes that, and the apology in the comment can go.

In the filter section, `temp1` and `temp2` are copies of `priPerPacketFltnShadowReg` and `secPerPacketFltnShadowReg`. Only the 0x40 test reads the shadow byte directly, while the other five bit tests read the copy. That mix suggests a difference that does not exist. The shadow bytes are locals declared at the top of the method, so no ItemCheck event raised by `SetItemChecked` can change them between the copy and the tests. Reading them directly in every test therefore gives the same result, and I can drop the copies.

In the Set handler, `retCode_SCD` becomes `retCode`. The `out int` variables in the validation chain get names for what they parse: `priSrcPort`, `priDstPort`, `secSrcPort`, `secDstPort`, `priPayload` and `secPayload`. These out variables live in the scope around the else-if chain, so I still need to check that none of the new names collides with another local later in that method. That matters most for anything port-named in the large write section. In the Get handler I also need to confirm that no other `port` or `flowNameBytes` local already exists.

I could also fold the primary and secondary blocks into one helper that takes a page and a set of controls, since the code is plainly duplicated. I am holding back from that here. A pure rename can be checked by reading, while a restructure changes control flow around device writes whose order matters. The slot-select write has to stay ahead of the 120-byte read, and the comment says the Set handler relies on the same sequencing. Every call keeps its arguments, lengths and order. In particular the one-byte write still sends only `slotSelect[0]`, so any leftover value in the second byte after an encapsulation write stays harmless as before. The sibling handlers for ancillary and video flows have the same kind of vague names and get the same treatment, so the naming reads consistently across the forms.

A test should pin down that behaviour is byte-for-byte identical. For a fixed 120-byte page, and for each `grpNum`, it should check the same flow-name text including NUL padding, the same ports, and the same checked filter items for every combination of shadow bits including 0x04 and 0x80. It should also capture the sequence of `writeToPIC` calls with their pages, offsets, lengths and payloads, and check it is unchanged. On the Set side, each invalid field should still produce the same error code, and a successful commit should still report `writeSuccessfull` and trigger the reload.